The checkbox layout code calls numeric helpers whose names (tVuE.XVuG.jVu5, XVu7) do not say what they do, so the clamping and rounding there are hard to read and review. Calls should use clearly named numeric helpers, and the layout results must not change.

The code does two numeric steps. It places the label's left edge at pDr.Right + 2 when c7X().aLWW() is false. Otherwise it clamps pDr.Right + a - 2 so the value is never below 0, and jVu5 does that work. When c7X().Puc() is true, the checkbox rect sits at x 10 and is centred vertically with XVu7((a.nodeHeight - rectangle2D.Height) / 2), which floors the offset. Otherwise the rect is zero-width at the origin with height a.nodeHeight. The unclear helper names hide that one is a maximum and the other a floor. Other geometry files are moving to global::Utilities.Numerics.NumericExtensions too, so I use the same fully qualified calls, Max and Floor, for consistency.

This only makes sense if each named helper behaves exactly like the call it replaces. I still need to confirm that Max and Floor match jVu5 and XVu7. Tests should check three things: the left edge stays at 0 when pDr.Right + a - 2 is negative, an odd height difference floors the vertical offset, and a negative difference (checkbox taller than the node) still floors downward.